The main form's source file carries a long list of using directives for namespaces it no longer needs: language, dictionary and report forms, connectors, scheduler, plugin and price-checker libraries. They clutter the file and may tie it to assemblies that are being reorganized elsewhere. Only the imports the file actually uses should remain, and it must still build and behave the same.

The using block at the top of this file imports a wide set of namespaces: LormeVan.Language, several LormeVan.Forms subnamespaces, the TeltaRexCommon, TeltaRexDatabase, TeltaRexService, TeltaRexPlugins, TeltaRexPriceChecker and TeltaRexScheduler namespaces, LormeVan.Begunok, and a Server alias to TeltaRexService.Server. Other files being cleaned up alongside this one are also losing obsolete imports, and some of them rename enum members, such as ELogStatus.Information and EFrontMode.Shop. So I take this as part of a wider sweep that cuts the project's dependency on those namespaces. I'll keep Krypton, LormeVan.BusinesLogic, DorroTra, TaldaVio, RestSharp, System.Net.NetworkInformation, System.Windows.Forms, System.Data.Common and AutoUpdaterDotNET.

The main risk is a removed namespace that still supplies a type, extension method or the Server alias somewhere in the body. I still need to look through the class for any unqualified reference to Server or to types from those namespaces before dropping them. I'm deleting imports instead of fully qualifying names, because the goal is to drop the dependencies, not to hide them. There's no runtime behaviour to test. The check is that the project compiles cleanly and no calls resolve to different overloads.